Several data-access classes each carry their own copy of the INSERT statement builder. The copies have drifted apart: one picks the new-ID query by `DataSource` values, another by `CurrentDb` values (including a PostgreSQL case that gets SQL Server syntax), and two switch on bare numbers. Keeping them in step is error-prone, and a fix made in one copy silently misses the others. The per-class copies should go away, so that inserts no longer depend on whichever duplicate a class happens to hold.

Today each class has a `PrepareInsertStatement(tableName, insertItems, bReturnLastID)`, and some also have a two-argument overload that passes true. Each one writes the dictionary keys as bracketed column names, then the same keys with the `GetParamSyntax()` prefix as placeholders, both in the dictionary's enumeration order. Optionally it appends a follow-up SELECT chosen by `DbConnect.iDbSource`: `SCOPE_IDENTITY()` for the SQL Server sources, `LASTAUTOINC(STATEMENT) FROM system.iota` for Advantage, and nothing otherwise. The bodies match, but the switch labels do not. One uses `DataSource.MS_SQL_DIRECT`/`MS_SQL_ODBC`/`ADVANTAGE`, one uses `CurrentDb.MSSQL`/`POSTGRESQL`/`ADVANTAGE`, and two use the literals 1, 2 and 3. Whether those all map to the same numbers is unclear, and that uncertainty is exactly the problem.

I am deleting the method and its overloads from every class that defines it, not patching each copy to agree. Patching would keep four places to maintain. Every caller of these methods, including calls through the two-argument overload that defaulted to returning the last ID, still needs a look. Each one has to compile against whatever the project offers after the change and keep its current intent about reading back the new identity.

There are edge cases worth keeping in mind while checking callers. An empty dictionary produces "INSERT INTO T() VALUES (" with no closing parenthesis, because the ")" is only written after the last key. The PostgreSQL branch emits SQL Server syntax. Any test around inserts should pin down three things: column and placeholder order match for several keys, the identity suffix is correct per data source, and the default for the two-argument form still requests the last ID.